When several UDP game packets queue up while the client is busy, they can be saved out of order, so an older turn overwrites a newer one. Queued datagrams should be stored in the order they arrived, so game state always reflects the latest packet.

In ReceiveUDPCallback, NetworkManager copies the datagram into databuf and calls hClientSocket.BeginReceive straight away. Only after that does it add the text to sReceivedStrings, and only when bConnected is true. If another datagram is already waiting, the new receive can complete at once in a nested callback on the same thread. That nested call saves the newer packet before the outer call saves the older one, so turn 5 can end up queued ahead of turn 4 and then be overwritten by it. The fix is to save first and re-arm the receive afterwards, with a comment explaining why the order matters. Locking the list or tagging packets with sequence numbers would not cure this, because the problem is simply call order on a single thread.

For the test, I can make the backlog happen deliberately. While holding the NetworkManager.instance lock, I send turns 4 and 5 and sleep so both are waiting. Then I assert that game.iTurn settles at 5. The existing victory-chat check should still pass after that.